Several of the private functions that show or hide tree items set the "advanced" and "hidden" hint bits on `TreeItemFlags` by adding the flag value. This is only correct when the bit is not already set. If it is, the addition carries into neighbouring bits and silently flips other flags. Setting a hint bit should be idempotent: it should turn on exactly that bit and leave every other flag alone, whether or not the bit was already on. The file also has a couple of `using` directives that nothing in it seems to need.

Right now every place that turns on a hint bit does `TreeItemFlags += TTreeItemFlags.eAdvancedHintFlag` (or `eHiddenHintFlag`). The comment above the first case explains the convention: a flag is changed by adding or subtracting its value, and each change is guarded by a test of that bit. Most call sites follow it, checking `(flags & bit) == 0` first. So the code works only as long as every caller remembers the guard. A missed guard, or a second path setting the same bit, turns a flag set into an arithmetic carry and corrupts unrelated bits in the item's flags.

The real fix is to stop treating flags as numbers. A bitwise OR sets the bit and does nothing if it is already set, so the result is correct no matter what state the item was in. I'm changing every `+=` on these hint flags to `|=`. The existing `& == 0` guards become redundant, but I'm leaving them in place. They are harmless and keep this change small and easy to review. I could instead keep `+=` and audit each guard, but that preserves the fragile convention the comment warns about. After this change, that comment describes the set side less accurately than before, and the wording may deserve a follow-up. The hide paths that clear bits probably use the matching subtraction, and they need a separate look to see whether they should move to `&= ~bit`.

I'm also dropping the `DtmLib` and `JALDETO.Logger` usings. As far as I can tell nothing in this file references them. I'll confirm this by building, since an extension method or type resolved through one of those namespaces would surface as a compile error.

A test should create an item whose flags already contain `eAdvancedHintFlag` and run the show path, both through the guarded sites and through a direct second call. It should assert that the flags are unchanged and that the neighbouring bits are untouched. A second case should start from cleared bits and check that exactly the advanced and hidden bits end up set.